The cash-register window for a caja is still unimplemented. Opening a caja, whether still open or already closed, should list its operations and the total for each payment method, so that front desk can review the day's movements and close the caja.

Today cCaja holds only its id, opening date and a closed flag. It has no way to carry the operations made in it or the per-payment-method subtotals. The consultas controller still throws NotImplementedException for CargarCajaCerrada, and frm_caja.AbrirFormulario throws as well, so there is nothing for either of them to fill or read. I'll give cCaja two lists, initialized empty so an unloaded caja never hands back null. Each gets a public getter. The setter is internal and takes both lists at once, so only the controller side (ctrlCajas.CargarOperaciones) can replace them, and operations and subtotals always come from the same load.

The other option is to query on demand from the form each time. But a closed caja should arrive preloaded and not change afterwards. An open one gets reread on each refresh, because operations keep coming in. Keeping the data on the object serves both cases. Tests should check that a closed caja shows its operations and totals and that an open one picks up new payments.